The switch-off trigger setup in TestSetService is hard to read. The LINQ queries that build the binary and overload trigger arrays are chains of redundant "select x into x" continuations and nested from clauses. I want them rewritten into plain, readable queries that produce exactly the same triggers, so maintainers can follow and safely change this logic.

Right now binaryTriggers filters BinaryInputSignals on SwitchOffTrigger, then selects x into x, then maps through GetBinaryInput into x, and only then wraps the result in a BinaryEventTrigger. overloadTriggers nests a second "from x in from x in channelMap" query that filters on Item1.SignalType == SignalType.I, reselects x, projects Item3 into x and then builds an OverloadTrigger. The whole thing sits inside an extra pair of parentheses around the ternary. Semantically each query is just a filter plus one projection. The identity selects and the continuations add nothing except confusion about which x is in scope at each step.

I'll collapse each query to a single where and a single select that constructs the trigger inline. For binary inputs that means calling GetBinaryInput with LockedBinaryInputs and x.Config; for overload it means x.Item3. I'll also drop the redundant parentheses around the conditional. Order, filtering and the Array.Empty fallback when SwitchOffOverloadTrigger is false all stay as they are, so hasBinaryTriggers and hasOverloadTriggers see the same data. Nothing outside this method should need to change. Existing tests that check which triggers a sequence waits on should pass unchanged.